The text size box on the watermark tab is being narrowed to the program's real range, so the simple-mode test can no longer set 150 in it. It still needs to check that a stored size above 100, as a setup file from elsewhere may hold, does not stop the start.

StartWithATextSizeAbove100SetsTheSliderToTheTransparency sets form.NumericUpDown_TextSize.Value to 150. That only works while the box allows up to 10000. Once the designer limits it to a Maximum of 100 and a Minimum of 10, setting 150 through Value throws in the test itself, before the start is ever exercised. Typing "150" into the box's text and validating it is no answer either, because the box clamps the value to 100, and the case I want is lost. That path is better suited to the watermark panel test, which checks a typed size below the range.

So the test should put the oversized value where an imported setup file would: straight into the setup. I will call SetKeyValuePair on the form's setup under the text size key, 512100001, for the watermark currently selected in ListBox_WatermarkProfiles. This relies on an item being selected when the form starts. It also means ScreensTests.SetupOf has to become Friend instead of Private. The rest of the test, which sets transparency to 40 and then closes, stays as it is. It should still show that the start gets past the slider and the later steps run. I will also reword the summary to say where such a value comes from.